On the CRA tracking screen, three things misbehave. The planning cell list shows cells from every requested pool type instead of only operational office cells. The attachments details view shows a context menu that belongs to the previous view. Refreshing a single selected record can fail to find it, or find a different one, when "show all documents" or "include planning records" is switched on. Each list, the context menu and the refreshed record should match what the user has chosen.

Right now, after the cells load, SetPlanningCellsList gets the whole result. The CMP and mobilisation lists are narrowed by comparing cell.CrewPoolType.ToString() with EnumsHelper.GetKeyValue for FleetManagementOffice and the mobilisation type. Because the planning list is not narrowed, it also holds CMP and mobilisation cells. I'll filter it the same way, using CrewPoolType.OperationalOffice, and keep the null-conditional so that cancellation still passes null and clears the list. I'll reuse the existing string comparison rather than compare the enums directly, so all three lists behave alike. I'll update the comment above the lists to match.

When DetailsView is replaced with a new CRATrackingAttachmentsViewModel, _contextMenu is left as it was, so the menu no longer fits the new view. I'll rebuild it with InitialiseContextMenu and then raise PropertyChanged for ContextMenu so the binding refreshes. The single-record refresh query sets CrdId, FtCrdId, StatusIds and a page size of 1, but it leaves out ShowAllDocuments and IncludePlanningRecords. As a result the server may filter differently from the main grid and return nothing. I'll pass both values through. A test should check three things: a mixed-pool result puts only operational office cells into the planning list, and a null result still clears it; ContextMenu raises a change notification after the details view is rebuilt; and the refresh request carries both flags.